The hidden field that lets a form skip the captcha holds the same value for every visitor and every session, because it depends only on the field name. A value taken from one page is accepted on anyone's post. The value should instead belong to the visitor's own session, so it is only accepted from that session.

Right now CaptchaSecret encrypts NoCaptchaSecretPhrase with only the field name as the key. The validators decrypt with the same name and compare the result with the phrase. So the hidden value is a constant per field name. My plan is to append HttpContext.Current.Session.SessionID to the key in both CaptchaSecret helpers, and append the session ID the same way in both validators: the attribute uses context.Session and the other uses httpContext.Session. Keeping the phrase as the payload and changing only the key leaves the comparison logic alone. If I miss either the helpers or the validators, valid posts fail.

There are edge cases. Session must be available when the form renders and when it is posted, or this throws. Also, the session ID has to stay the same between those two requests. With InProc sessions that probably means something must be stored in the session first, and I need to check this. The test swaps in a second HttpSessionStateContainer with the ID "session2" on the current context, then asserts that the rendered secret differs from the one for the first session. That needs System.Web.Mvc, System.Web.SessionState and the captcha namespace imported.